Each test class keeps its own copy of the same small helpers: making a fresh user name, filling in the registration form, logging in as the administrator, and reading a link out of a captured mail after undoing quoted-printable encoding. The copies already differ slightly, for example in the random range used for names. The account tests should use one shared version of each helper, so that a fix to the registration fields or the mail decoding applies to every test. Test behaviour should stay the same.

Today AccountTests defines its own NewName, which draws from Random.Shared.Next(100000, 1000000). It also has a Reg that builds the full registration dictionary with the captcha and posts it to mc/Default.aspx?act=reg. Switch builds an admin browser by hand with NewBrowser and AdminLogin. MailLink picks the last mail whose text contains "To: " plus the address, strips soft line breaks, replaces =3D, and then looks for the code link. KnowledgeShopTests and AdminQaTests carry near-copies of the name, admin and form helpers, which is why they have started to drift.

I am moving NewName, Reg and an Admin extension on SiteFixture into the static Accounts class and making it visible everywhere with a global using static. Then the calls in this file keep working without any qualifier. I also want Register in Accounts to go through Reg, so there is only one definition of the form. For mail, the fixture should hand back the newest mail to an address already decoded, so MailLink only runs the link regex. That fixture method is probably still to be written, and it has to keep both parts of the current behaviour: choosing the newest mail and undoing the quoted-printable encoding. Putting the decoding beside the mail capture is better than keeping a private decoder in each test class.

There is one small change in behaviour. The shared NewName uses 999999 as the exclusive upper bound where this file used 1000000, so names stay six digits but one value can no longer occur. That does not matter for uniqueness. The existing tests for registration, the setting switches and the mailed links should still pass. A password-reset or activation test that reads a code from a wrapped, encoded mail is what checks that the decoding has moved over intact.